Two problems in the tags gRPC service. First, when a series X-axis tag contains vector index references, the indexes are resolved in serieXAxisTag, but the next enumeration step still uses the unresolved serieXAxisTagVector copy, so the lookup targets the wrong expression. Second, concurrent ReadAllTagsName calls can interleave while reading the shared tag-name stream, so clients get corrupted or out-of-order chunks. Both should behave correctly: indexed X-axis tags must resolve to the right element, and each ReadAllTagsName reply must be a consistent chunk.

In the X-axis handling, ManageVectorIndex rewrites serieXAxisTag by reference, first for the outer enumerator's Indexes and then for the member's Indexes. The new VectorTagEnumerator is then built from serieXAxisTagVector, which still holds the original text with the index references unreplaced. The comment admits this. The simplest fix is to assign serieXAxisTag to serieXAxisTagVector after both replacements and before building the enumerator. That way both index sources are applied, and when there are no indexes the value is just a copy. I'm not changing the enumerator construction itself. I'll rewrite the comment so it says the lookup uses the resolved expression. Whether anything later relies on serieXAxisTagVector staying unresolved still needs a look.

ReadAllTagsName() probably advances a shared stream position and fills a shared buffer, so two concurrent gRPC calls can race on it. I'll wrap both the read and the ByteString.CopyFrom in a lock on a static object, so the buffer is copied before another caller can overwrite it. A static lock fits because the service instance is probably created per call. A lock is enough here; the method stays synchronous and returns Task.FromResult.

Tests should check that an X-axis tag with an index, and one with a member index, resolves to the right element. They should also check that parallel ReadAllTagsName calls return distinct, intact chunks and eventually an empty reply.